The character selection screen's pricing code still uses names carried over from a bike game. The method that looks up and displays the current fighter's price is called SetBikePrice, and the cached price field is called mymoney. That reads like the player's balance, not a fighter's cost, which makes the purchase comparison and deduction confusing to read and easy to get wrong. The upgrade page has the same leftover bike naming for glove prices. The names should describe what they hold: a character's price and owned-glove data. Behaviour must stay exactly the same.

Right now PlayerLockStatus calls SetBikePrice. That method reads CharacterPrice at StaticVaraiables.PlayerNo, stores the value in mymoney, writes it to AmountTxt and returns it. CharacterPurchase then compares mymoney against the saved Totalcash. If the price is higher, it closes the selection page and invokes DelayForShopPage after 0.3 seconds. Otherwise it subtracts mymoney from Totalcash and flips the PlayerNo character of PlayerUnlockedStatus to '1'. The trouble is purely one of naming. "mymoney" suggests the player's own coins, so a line like "mymoney > Totalcash" reads as comparing two balances. "Bike" has nothing to do with fighters. The doc comment on the field already calls it the price of the current fighter, so renaming it to myPrice and the method to SetCharacterPrice makes the code match its own documentation.

I'm keeping this a pure rename and not restructuring. For example, I could have CharacterPurchase read CharacterPrice directly instead of relying on the cached field. That would change the documented contract that PlayerLockStatus must run after PlayerNo changes, and it goes beyond what was asked. The comment that mentions SetBikePrice has to be updated too, or it will point at a method that no longer exists. Both identifiers are private, so within this class the only references are the declaration, the call in PlayerLockStatus, the method body and the two uses in CharacterPurchase. I should still search the project in case anything refers to these names by string.

In the upgrade page, SettingPriceForBike becomes SettingPriceForGlove at its definition and at both call sites. The local variable "a", which holds the PlayerUpgrade string, becomes ownedGloves in OnButtonClick and ActivatingBuyButton. Nothing about the logic should move. A test only needs to confirm that behaviour is unchanged: the displayed price matches CharacterPrice[PlayerNo], a purchase deducts exactly that amount and marks the right slot, an unaffordable purchase deducts nothing, and glove prices still update on each click.